The column map actions in our data object classes spell out the type argument on every `MapColumn` call, for example `MapColumn<long>` or `MapColumn<Int64>`. That repeats what the backing field's type already says, clutters the mapping blocks, and can drift from the field declaration. The mappings should read without the redundant type arguments, and behavior should stay exactly the same.

Each `InitializeColumns` passes `SetMapAction` a delegate that calls `objectMapper.MapColumn<T>(ref field, Columns.X)` for each column. For `ufuseraction` these are the five fields `_ufuseractionnum`, `_ufcustomactionnum`, `_ufactiontype`, `_seqnum` and `_flags`, all mapped as `long`. Because the field is passed by `ref`, the compiler infers `T` from the field's declared type, so the explicit `<long>` adds nothing. Dropping it leaves the resolved generic call the same, as long as each field's type matches the argument written today. I need to confirm that for every call, and also check that `IDataObjectMapper` has no non-generic `MapColumn` overload that could win resolution instead.

The same edit goes into the other entity classes, including `ufusercondition`, the import, comment and blob classes, and the `DateTime` and `String` mappings. The order of calls stays as it is, since the comments say it matches the Columns list. No new tests are needed, but the existing round-trip load and save tests should still pass.